The shutdown countdown behaves unreliably. The timer callback runs on a thread-pool thread and reads and decrements the countdown value without coordinating with the code that starts or stops the countdown. A stop request that arrives during a tick can leave the value null or stale. The first tick can also run before the starting value is set and be skipped. The public countdown property can read a value in the middle of a change. Starting, stopping, ticking and reading the countdown should act consistently, so a cancelled countdown stays cancelled and each countdown issues shutdown exactly once.

ProcessTimer is the callback for m_shutdownTimer, a thread-pool timer created with a due time of 0. It checks m_shutdownCountdown.HasValue, decrements it, and once the value is no longer greater than zero it builds the shutdown arguments, calls Shutdown and then StopCountdown. None of this takes a lock. The start path already runs inside a lock, and it creates the timer before reading the registry override and setting the countdown, so the first tick can run against an unset value. The getter for the countdown also reads HasValue and Value as two separate steps with no lock. A StopCountdown that runs during a tick can clear the value between the check and the decrement, or the tick can write back a stale value after the stop.

The fix is to run the whole body of ProcessTimer under lock(this), the same monitor the start path uses, and to wrap the getter in it too. Once the tick takes that lock, its first run has to wait until the start path has set the countdown and released the lock, so it counts from the real starting value. The comment in the start path needs updating to say this. StopCountdown is called from inside the locked tick. Monitors are re-entrant, so if StopCountdown also locks on this, that is fine, but I still need to check what it does. Disposing the timer from inside its own callback while holding the lock should be harmless, but that also needs a look. A separate private lock object would be cleaner, but it would not coordinate with the lock(this) the start path already uses.

Shutdown now runs while the lock is held. That is acceptable only if it returns quickly, so I need to check it. A test should start a countdown with a small override and call StopCountdown at the same moment as a tick. It should assert that the value ends at -1 and that Shutdown is never called. A second test should check that a completed countdown calls Shutdown exactly once.